Programs written against the old pcNaviOne interface expect a `checkNaviMain` they can start and stop. It should poll for navigation units and offer each inserted unit through `onCheckNavione` so the caller can pick the reader. The chosen reader becomes `checkNaviMain.linkDevice`, and `InNavioneEvent` and `OutNavioneEvent` fire when that unit arrives and leaves. None of this exists today, so those callers cannot work with the current detector. They need it back, with the readers exposing the old `readBase` shape: device type, SN and the other fields.

Today detection runs only through `NaviOneDetector`, which raises `OnNaviOneChangeEvent` with an Add or Remove notification and a list of `NavioneInfo`. The readers derive from `ANaviReader`, which holds its own `NaviDevice` and has no common base the old callers can name. `getAll` also refills the device fields without clearing them first. When one reader is reused for several units, whatever a field doesn't overwrite probably carries over from the previous unit. I want `getAll` to blank SN, Ver, ASN, the version strings and the numeric ids before reading.

I'd rather not write a second detector. The old entry point can be a thin layer over `NaviOneDetector.Instance`. It starts and stops the detector, runs a timer that calls `CheckDeivceIn`, and listens for `OnNaviOneChangeEvent`. On Add it builds an `Android` or `SDCard` reader from `IsAndorid` and lets `onCheckNavione` swap the selection by ref. It then stores the selection as `linkDevice` and raises the in-event. On Remove it acts only if there is a `linkDevice`.

Overlapping timer passes must not stack. A pass that finds the lock taken simply skips, and `StopCheck` takes the same lock, so it returns only after a running pass finishes. A null device list has to be tolerated. The readers get `readBase` as their base, which holds `NaviDevice` and the pass-through properties, so `SaveASN` and `saveNavibackupTip` become overrides.

Because the old entry point now starts the detector itself, the existing detector tests probably should call `NaviOneDetector.Instance.StartCheck()` explicitly rather than rely on it running. A new test should cover the old path end to end. It builds a fake unit folder under devices with a backup tip and sets `IsAdbRun`. Then it waits up to 30 seconds for the in-event and checks three things: the offered source is `Android`, `linkDevice.SN` matches the tip, and its type is Android. Next it deletes the folder and waits for the out-event, expecting `linkDevice` to be null. It stops checking in a finally block so the timer never outlives the test.